When a loan card (KartaZapujckaForm) opens from a reservation, its date field for the reservation start does not show the reserved date, even though the underlying Zapujcka has it set. The card should display the reserved dates in its fields, so users can see and confirm them before saving.

The desktop test currently opens the loan card from the main ribbon window, checks that the focused data object is a Zapujcka with a single line for product "BAG-R", then clicks "Uložit a zavřít" and checks the Oid. It never looks at what the form actually shows. The object carries DatumRezervaceOd, but the date editor bound to that field stays empty. Probably the card's bindings are set up before the reservation values are copied in, or they are never refreshed afterwards. The fix belongs in the form or binding code in other files, and I still need to look there to find the exact cause.

I want the test to check the visible control rather than only the model. I find the ribbon window whose ActivatedForm is the card and collect its AXDateTimeEdit controls through Prvky. I pick the one whose AXComponent.FieldName is "DatumRezervaceOd" and assert that its EditValue equals zapujcka.DatumRezervaceOd. I cast the expected value to object so the comparison is not affected by the nullable type. Single() also catches a missing or duplicated editor for that field.